On the CDMA1X FTM5 form, several controls do nothing when used. Acquire Pilot and Assign FFC have their routines, but clicking the buttons never runs them. The SER logging controls (enable, disable, show raw data) and the forward and reverse dedicated control channel assign buttons have no behaviour at all. Testers cannot acquire a pilot, assign the FFC or FDCC/RDCC, or watch SER log data from this screen. Every one of these controls should send its FTM command or start and stop logging. Each assign button should turn green or red from the reply, as the other FTM buttons on the form already do.

`cmdAcquirePilot_Click` and `cmdAssignFFC_Click` are fully written. They read the band class, channel and ACQ mode, or the FFC power-control boxes, build HexIn and colour the button from the reply. Neither carries a `Handles` clause, though. Unless the designer wires them by hand, which I still need to check, nothing calls them. Adding `Handles cmdAcquirePilot.Click` and `Handles cmdAssignFFC.Click` is the smallest fix. It also matches the `Handles`-based wiring used elsewhere in this project, so I prefer it to an `AddHandler` in the constructor.

The SER logging block and the FDCC/RDCC buttons exist as controls but have no code behind them. I am writing them in the same style as the surrounding handlers. Each body sits in a Try, and every failure goes to `ErrorHandler(ex, "", Nothing, Nothing)`. Colours come from `ButtonColorOrig`, `ButtonColorGreen` and `ButtonColorRed`.

Enable logging calls `CommQCPtr.SetClearBufferState(False)` so the driver keeps incoming data, then clears the global temp buffer. It makes the statistics labels and text boxes visible (total frames, FR/HR/QR/ER errors, SER, energy, RC, error frames, FER, dB) along with the show-raw-data checkbox. It then turns the enable button green and starts `Timer1`. Disable stops the timer, restores buffer clearing with `SetClearBufferState(True)` and resets the enable button's colour.

The tick handler turns the timer off while it works and back on at the end, so a slow call cannot stack ticks. It reads the global temp buffer into HexOut. If the result is non-empty and the raw-data box is checked, it appends it to `txtRawSERData`, with a blank line between chunks and no leading blank line on the first one. The checkbox handler shows or hides the raw-data label and text box. It exits early while `FormCDMA1X_FTM5Ptr` is Nothing, because the checked state can probably change during initialisation before the form pointer is set.

For FDCC the radio config combo must have a selection, otherwise a message box appears and the handler returns. RC_3, RC_4 and RC_5 map to a byte-swapped 32-bit value. Walsh, QOF mask id, bypass long code, frame offset, subchannel gain, ILPC and OLPC enables, and the four set-point and FER values each go in as one byte. The primary and secondary service options are two-byte fields, byte-swapped. RDCC accepts only RC_3 and RC_4. It packs frame offset, SCH on and SCH turbo as single bytes, SCH RC, SCH rate and TX pattern as swapped four-byte fields, and LTU size and preamble count as swapped two-byte fields.

Both send their command through `CommQC`, `FTM_ASGN_FDCC` or `FTM_ASGN_RDCC`, and judge the reply the way the existing buttons do. An echo where `FullSendData = FullReturnData`, or a status of "00" at `Mid$(HexOut, 13, 2)`, turns the button green; anything else turns it red. One edge case: if the combo has a valid index but text outside the RC list, the radio config stays an empty string. I am leaving that as the neighbouring handlers do.

The new regions go after the existing nested ones. I have to keep the `#Region`/`#End Region` directives balanced so the file still compiles. The command names must exist in the QC command table, and that still needs a look.

A test should pin down the exact HexIn byte order and widths for FDCC and RDCC from sample inputs. It should cover the green/red outcome for echo, status "00", another status, and a failed send. It should also check that enabling logging reveals the statistics controls and starts the timer, and that raw data is appended with the blank-line separator only when the checkbox is ticked.